When a new player does the achievement tutorial on the menu's achievements screen and taps the tutorial's claim prompt, the coins are paid, but the tutorial never ends. The claim buttons stay disabled and the prompt stays up. Claiming through the prompt should pay once, mark the tutorial done, hide the prompt and re-enable the claim buttons so the player can go on.

Today the claim handler pays the reward, sends the analytics event, refreshes the treasury and then calls AchievementsState's UpdateUI through MenuSystem. Nothing checks Global.m_bIsAchievementOnBoarding. So when the tutorial's claim prompt is routed to the first row's OnClickClaim, the player is paid but is left in the tutorial. The row claim buttons stay switched off because the tutorial keeps them disabled until its own prompt is used.

I'll end the tutorial right in the claim path. If the onboarding flag is set, I clear it, set isAchievementOnBoardingDone, hide the achievementClaimBtn in-game prompt, and re-enable the Button on each row's claimButtonObject child. Then I refresh the UI. I'll grab AchievementsState once and reuse it.

A test should cover three things. Tapping a row's claim button during the tutorial pays nothing. Tapping the prompt pays 100 and sets the done flag. A second claim on the same row does not pay again.